A PdfPageControl misbehaves when its DataContext is not a PdfPage or is empty. Reading the page fails on the cast, and measuring with no page probably yields a meaningless zoom factor. The control should keep its last page, or null, and measure to nothing when it has no page.

Today the Page property casts DataContext to PdfPage on every read. Any DataContext that is not a PdfPage, such as an unrelated object inherited during container reuse, throws an invalid cast wherever Page is used, ParsePageToChildren for example. The DataContext-changed handler already takes e.NewValue as a PdfPage. I'll store that value in a private settable Page so reads never cast again. The handler's cast still needs a look: a non-page value would throw there, yet the new comment promises such values leave Page as it was.

MeasureOverride divides available space by PageSizeDip to pick the zoom. With no page that size is probably zero, so the factor becomes infinite or NaN. I'll return zero size and reset _zoomFactor to 0 when either dimension is 0. Tests should set DataContext to null and check a zero measure, then set a real page and check normal sizing.